Legacy code that reaches the obsolete `Mapper` objects on the Dto and ViewModel mapper configurations through `dynamic` cannot call `Map` on them. The call fails at runtime, not at compile time. Those callers need to keep mapping through these compatibility objects until they are migrated.

Both `DtoMapperConfiguration` and `ViewModelMapperConfiguration` hand out a `MapperCompatibilityWrapper` with a `Map<T>(object)`; the ViewModel one forwards to `MapTo<T>()`, while the Dto one has a collection path for an exact `IEnumerable<T>` target. That wrapper is a private nested class. The C# runtime binder resolves members against the runtime type, and it respects accessibility from the caller's context. So a `dynamic` call from outside these configuration classes probably cannot see `Map` on a private type and throws instead of binding. Statically typed callers are unaffected, which is why the breakage only shows up in the dynamic legacy paths.

The smallest fix is to make the nested wrapper class public in both configurations. I could introduce a public interface and keep the class private. However, the runtime binder works against the concrete type, so I'd rather not rely on that without checking how it behaves. Widening the class is also more direct. The members stay marked obsolete, so the test suppresses CS0618 around reading `Mapper`. The test should go through `dynamic` for both mappers: map a `Model.ApiKeyName` to `Dto.ApiKeyName`, then map that to `ApiKeyNameViewModel`, and check that `ProgrammaticId` survives both hops.